In the menu, holding left or right should repeat the step the same way in both directions. Today the second direction the loop checks waits on a longer hold threshold than the first, so auto-repeat feels inconsistent. Both directions should behave identically.

Right now wt=5 and pu=2 are set once, before the loop over right=-1 and right=+1. Inside each pass, after the first hold check, wt becomes 16 and pu becomes 4 so that a second input.rinput(2,keyx) check can run. Those values are still set when the next pass starts. So the first direction (right=-1, keyx=2, medir=-1) tests against 5. The second direction (keyx=0, medir=+1) tests its first check against 16. The stale comment there even describes this carry-over.

The simplest fix is to move the wt=5 and pu=2 assignments to the top of the loop body. Each direction then starts with the same thresholds, and the later wt=16 and pu=4 only affects its own second check. I'd rather do that than duplicate the assignments after the loop or add separate per-direction variables. The comment describing the carry-over should go. A test should hold key 0 and key 2 separately and confirm that medir repeats after the same hold length, 5 through the first path, in both cases.